The test scene places only a cash stash near the start and a level-up pickup further away. All the other pickup kinds exist only as prefabs: weed, ice, small and big health, weapon and ammo. So nobody can walk over them in the scene, and tests have to spawn them by hand at the player's position. I want one of each of those kinds placed in the world beside the cash stash, with sensible amounts. The weapon and ammo pickups should carry the market's pistol, so walking through the row exercises every pickup path the way a player would.

Right now the scene builder creates the pickup prefabs and then instantiates only two of them through `Place`. It places the cash stash at (6, 0, 6) and the level-up at (-60, 0, -20). `Place` returns the instance, and each caller sets `amount` on what it gets back. Nothing sets `weapon`. That is fine for cash and level-up but useless for weapon and ammo pickups, which need a `Weapon` to mean anything.

I'll lay the other kinds out in a row along z = 6, every three units from x = 9 to 24, right after the cash stash. Each gets a fixed amount: weed 5, ice 10, small health 25, big health 75, weapon 12, ammo 24. Instead of setting fields on a returned object at each call site, `Place` will take the amount and an optional weapon and set both itself, and it will return nothing. With seven placements that is tidier than chaining assignments, and it keeps the weapon from being forgotten. For the pistol I'll look up the entry named "Pistol" in the `WeaponInventory` on `managers` and take the `Weapon` component off its `weaponPrefab`. `System.Array.Find` will return null if that name is missing, and the call would then throw. I accept that for a built test scene, but the name still needs checking against the inventory data.

The pickup test can then move the Stoner along the row instead of spawning things. It should pin down that player health starts at 60, and that after the first four stops cash is 100 (CashMade too), weed is 5 and ice is 10. Health should be 85 after the small pack and 100 after the big one, so the big pack caps at 100. The pistol should then be owned with a full magazine, and the ammo should add 24 bullets. The dead-player check still spawns cash directly, and the total should stay at 100.